When a fixed amount is paid per month, quarter or year, the engine subtracts what earlier periods already paid. If that history is larger than the amount, the pay can come out negative and claw money back. The remainder should stop at zero.

The fixed-amount rule pays per pay period, per hour, or per month, quarter or year. For the longer periods it subtracts what an earlier pay already paid, which is what `FixedAmount_IsPaidPerPeriodAndCappedByHistory` checks. Every existing case has `paidBefore` below `amount`, so the remainder is always positive. My guess is that the calculation is a plain subtraction with no floor. With 1200 owed per month and 1300 already paid in December, that gives -100 instead of nothing. The cap has to be a ceiling on what remains, never a deduction beyond it. I still need to confirm this in the engine code.

The fix belongs in the engine: floor the remainder at zero with a max against zero wherever the history is taken off. I would not reject or flag history that is too large. Over-payment can happen legitimately, and the rule only has to stop paying more. The per-pay-period and per-hour branches probably don't read the history, so they should stay as they are. I'll add an `InlineData` case using period 1, amount 1200, month 5, paid 1300, expecting 0. It pins the floor and leaves the existing remainders unchanged.